We have no way to ask the system for a company's next free product SKUs. Whoever adds products has to pick numbers by hand, which risks collisions and leaves gaps unused. We want to request a given number of free SKUs for the current company, filling gaps among existing SKUs first. We also want the option to claim them, so the next request moves past them.

The nearby helpers hand out numbers through TakeNextId. It reads a single NextValue from a dynamic query and converts it to a long, and GetNextTransactionSequenceFromView builds on it. That works for a plain counter, but SKUs are strings and free numbers have to be found among what is already in the Product table. A counter can't see that gaps like 1002 exist. So I call a database function, procGetNextAvailableSku, through a StoredProcRdbQuery. It takes @company_code, @sku_count and @take, and returns rows typed as procGetNextAvailableSku. That procedure and its entity mapping probably need to be in place alongside this and still need a look.

The query always goes to the data source, whatever strategy is passed, as the sibling helpers do. A cached answer would be stale. If info is null, the company code falls back to 0. On any exception I log it at info's logging level and return an empty list, so callers have to treat an empty result as failure. The test inserts SKUs 1001 and 1003 for company 708. Asking for three with take should give 1002, 1004 and 1005. A following one-SKU request without take should then give 1006, which shows the taken numbers are skipped.